When the season is changed from the main toolbar combo while a different tab is in front, such as the student list, the home tab does not show the new season's data once the user switches back to it. Its birthday grid and its payments-due-today grid still display the old rows, even though the grid's data already belongs to the new season. The home tab should show the current season's students in both grids as soon as it comes back to the front, without the user refreshing anything. Otherwise the home tab gives misleading information.

The home tab's season test already switches the season and checks the birthday grid through `Shown`. That helper reads `view.RowCount` and `GetRowCellValue`, so it checks the data the GridView wrapper holds, not what the window paints. That is why it cannot catch this bug. When the season changes while `FrmMainWindows` is hidden behind another MDI child, the data probably does update. The underlying `DataGridView` then either never lays out the new rows or keeps stale display state. After `home.Activate()` the user still sees old or empty rows. The fix itself belongs in the grid wrapper or in the home form's season handling, and I still need to look at where the repaint or rebind on activation should happen.

For the test I need a check based on what is actually drawn. The wrapper keeps a `disp` list that maps window rows to view row indices, and a `dgv` field holding the real `DataGridView`. A `Drawn` helper can map each view row through `disp` and keep only the rows where `GetRowDisplayRectangle(..., true)` has a non-zero height. That is the closest thing to "visible on screen" I can get without taking screenshots. Reading the grid through reflection with `Ui.Field` matches how the existing tests already reach into forms.

There are edge cases. A row scrolled out of the window counts as not drawn, so the new-season student must land in the visible part of the grid. In a fresh season with one student that should hold. A view row missing from `disp` gives `IndexOf` a result of -1. Passing that to `GetRowDisplayRectangle` would probably throw instead of quietly failing, so I should check that the fix always keeps `disp` in sync.

The new scenario reopens the main form and shows it. It opens the student list so that tab is in front, changes the season combo, then brings the home tab forward. It asserts the student appears in both `gridControlBirthDay` and `gridControlPaymentToday`. For the payment grid to list the student, the student needs a payment due today, so the earlier `AddStudent` call for the new season should also pass `Due(0)`. The old assertions through `Shown` keep their meaning.